The cloth particle validation calls LINQ through an explicit static call, Enumerable.Any(Enumerable.Range(...), ...), instead of the usual extension-method form. This reads awkwardly next to the rest of the codebase. The check should read idiomatically while keeping exactly the same acceptance rule and the same exception.

The loop walks every particle. For each unused one it asks whether some used particle lies within duplicateToleranceSqr of it and has the same fixed or moving state, judged by maxDistance <= 0f on both. If none qualifies, it throws "Some cloth particles do not match the renderer." The logic is fine. The call Enumerable.Any(Enumerable.Range(0, particles.Length), ...) just invokes the extension method in its static form, which makes the predicate harder to read. The same cleanup is going into ArmorBodyHiding, where StringExtensionMethods.GetStableHashCode(x) becomes x.GetStableHashCode().

I'll write it as Enumerable.Range(0, particles.Length).Any(...). This compiles to the same call, so short-circuiting, the predicate, and the tolerance comparison all stay the same. The mixed precedence in the predicate, where the two <= results are compared with ==, stays as it is. I'm not touching it, to keep this purely cosmetic. It probably needs a using System.Linq; I should confirm it is already imported. A test should confirm that a split seam vertex, a duplicate position with matching fixed state, is still accepted, and that an unused particle with no such twin still throws.